The access-level and status enums across the updater now use shorter, consistent member names such as None, Full, Factory and Stopped. The configuration-validation code still refers to `SystemConfigAccess.Off`, so it no longer builds. It should use the current name and keep gating exactly as before.

In the configuration model, two places decide whether validation succeeded. Both check whether `Access` is strictly greater than `SystemConfigAccess.Off`. One is the user-password path that logs "User password passed the key file validation". The other is the non-factory reload path that logs that the file "is validated by its key file". The enum's lowest member is now called `None`, so both comparisons have to name it.

I keep the operator as strict greater-than and change nothing else. The intent is still "any level above the bottom one". This assumes `None` is now the lowest member, as `Off` probably was; I should confirm that in the enum declaration rather than trust the name. Other files need the same kind of rename. `TorreNixAccess.FactoryAccess` becomes `Factory` and `EngineerAccess` becomes `Full`, including their doc comments. `SystemUpdateStatus.RequireRestart` becomes `Stopped` and `Unknown` becomes `None`. I should search the project for any remaining old names. A test should pin that an access level equal to `SystemConfigAccess.None` is not treated as validated, and that any higher level is.